Serializing or deserializing graph metadata that involves the generated property definition collection probably fails. The likely cause is that its XML type name collides with another type in the same XML namespace. The serializer needs to accept the model while documents keep their current root element name.

PropertyDefinitionCollection1Generated is a generated class. It carries an XmlTypeAttribute with TypeName "PropertyDefinitionCollection" in the propertiesManagement namespace, and an XmlRootAttribute with that same name. The class name ends in "1Generated", which suggests a sibling type exists, probably a hand-written PropertyDefinitionCollection, that claims the same XML type name and namespace. When XmlSerializer builds mappings that reach both types, it rejects the duplicate type name. I still need to look at the other types in this namespace to confirm which one collides.

The narrowest fix is to give this class a unique XML type name that matches its CLR name. I am leaving XmlRootAttribute as "PropertyDefinitionCollection", so the document element and existing XML files keep the same shape. The type name shows up in xsi:type or schema output, not in the root element name. Renaming the class or moving it to another namespace would be a larger change. A test should serialize and deserialize a model that references both collection types, check that no exception is thrown, and check that the root element is still named PropertyDefinitionCollection.